The idle victim state picks its next wander destination with its own lookup of rooms. It scans every object tagged "room" and skips the current room and any room named "corridor". Other room logic lives in RoomQueries, so this state keeps a duplicate of it. The idle state should use the shared room queries for this choice too. The behaviour must stay the same: a random point in a different, non-corridor room.

Today AIState_Idle, on entering, resets its idle timer, rolls a random idle time between minIdleTime and maxIdleTime, and then calls its private GetRandomOtherRoom with the victim's current room. That helper collects the collider of every GameObject tagged "room" that is not the excluded collider and is not a Room whose roomName is "corridor". A tagged object with no Room component still counts. If nothing qualifies it falls back to the excluded room. Then it asks RoomQueries for a random position in the chosen room and moves the victim there. It also guards against a null room before moving.

I'll move the room selection into RoomQueries as one call, GetRandomPositionInRandomOtherRoomExcludingCorridors, which returns the target position directly. The state then just sets moveTarget and calls MoveToTarget, and the System.Collections.Generic import can go. The null check disappears here, so the query has to decide what to do when the current room is null or no rooms exist. I still need to check that it handles those cases without throwing. It must also keep the same filter: skip the current room, skip rooms named "corridor", and keep rooms without a Room component. A test should place a victim in one room with one other room and a corridor, and confirm the target always lands in the other room.